Refreshing or searching the guest list sometimes crashes or throws because the bound guest collection is cleared and refilled from the background load instead of the UI thread. The search should still run in the background, but the list must update without errors.

Right now the first action passed to the async helper does everything. It calls SearchUGuestPage with the search spelling and the default page index and size, then clears GuestInfoObc and adds a model for each item in Page.List. That action runs on the worker, and GuestInfoObc is bound to the view. WPF does not allow a bound ObservableCollection to be changed off the dispatcher thread, so the refresh fails. The completion action only sets IsBusy to false.

I will keep the service call in the worker action so it only assigns Page. The clear-and-fill loop moves into the completion action, ahead of IsBusy = false. The comment I'm adding claims the completion callback returns to the calling thread. I should confirm that in the helper before relying on it, since I am not using an explicit Dispatcher.Invoke here the way the log list does. Another edge case: if the search throws, Page may be null or left over from an earlier search when the completion runs, so I need to check how the helper handles errors. A test should show that a refresh rebuilds GuestInfoObc with no cross-thread exception and that IsBusy is cleared.